In FoundationArmor.OnFinishedPlacement, the array returned by the overlap query is named `blocks`, yet it holds colliders. Each element needs a separate GetComponent<Block>() call to reach a block, so the name misleads readers. Rename it to describe its contents, with placement behaviour left unchanged.

When armor finishes placing, OnFinishedPlacement calls Physics.OverlapBox at the armor's position, with half extents 0.1, 0.25, 0.1 and the armor's rotation. It stores the result in a Collider[] named `blocks`. It then looks for an entry tagged "Foundation" and gets the Block from that entry's transform. The name `blocks` suggests the array already holds Block objects, which makes the GetComponent<Block>() step and its error log look redundant. That misreading is easy to act on. I rename the local to `colliders`, a plain name for what Physics.OverlapBox returns, rather than something more specific like `overlaps`.

This is a pure rename. The null check, the length check, the loop bound, the tag comparison and the component lookup stay logically the same. Every use inside the method has to change together, or it won't compile. The same cleanup of vague local names is probably being done in other scripts at the same time. No behavioural test is needed. A compile and a quick placement of armor on a foundation are enough to confirm nothing shifted.